Across the customer log services (order, point and money logs), the paging parameters of the query methods have meaningless names: some use `ps`/`sk`, others `p1`/`p2`. A caller cannot tell from the signature which argument is the page number and which is the page size. The XML docs only repeat the cryptic names. Other methods in the same interfaces already use `pageIndex` and `pageSize`. Give these methods the same clear names in both interfaces and implementations, with docs to match. Paging behaviour must stay exactly the same.

In the order log service, `GetAllPointLogss` takes `ps, sk`. `GetMemIdAll` and `GetByOrderType` take `p1, p2`. Each method passes its two integers, in that order, straight into the `PagedList` constructor as its second and third arguments. The same applies to `GetGoodsReturn`, `GetAllMemGetCurrent` and `GoodsGetCurrent` in the other partial files of `OrderLogService`. It also applies to the point log `GetAllPointLogss` and to `MoneyGetCurrent` and `GetAllMoneyLogss` in the money log code. Sibling methods on the same interface, such as `GetAllConditions` and `SelectAllquery`, already declare `pageIndex, pageSize`. So these methods are the odd ones out. The names `sk` (which reads like "skip") and `p1`/`p2` hide the meaning.

I'll rename only, without reordering. The `PagedList` constructor probably takes (source, pageIndex, pageSize), and every one of these methods already feeds the first integer into the index slot and the second into the size slot. Keeping the positions and changing only the names means no positional caller changes behaviour. Reordering or adding a parameter object would force edits at every call site and risk swapping index and size by accident. I'll update the XML `<param>` tags where they exist. The ones on `GetAllPointLogss` and `GetByOrderType` still say `ps`/`sk` and `p1`/`p2`.

The interface declarations in `IOrderLogService` and the point log interface have to change along with the implementations. `GetData` on the same interface still takes `int? ps, int? sk`, and I'll leave it out of this pass. Callers that pass these arguments by name, such as `ps:` or `p1:`, would stop compiling. Controllers and views that call these services probably pass them by position, but I still need to search for named-argument uses. Model binding can also match parameter names, and `GetAllPointLogss` and `GetByOrderType` carry `[HttpPost]`. If they are ever bound from request data, form fields called `ps`/`sk` would no longer bind, so that needs a check too.

A test should call one or two of these methods, for example `GetByOrderType` and `GetMemIdAll`, with a known data set. It should assert that the first argument picks the page and the second sets how many rows come back, in the same order as before the rename. It should also confirm that the solution still builds with every interface implementation matching its new signature.